Bullet group position data is parsed with the machine's current culture. On systems where the decimal separator is a comma, the x and y values come out wrong. They should parse the same on every machine, whatever the locale.

In BulletGroupInfo, each regex match has named groups "x" and "y", and the code turns them into a Vector2 with float.Parse before adding it to _posList. float.Parse with no format provider uses the current culture. Under a locale like German or French, a value such as "1.5" is probably read as fifteen, or it throws, depending on the number styles. The comment already above the parse admits this. The data itself is locale-free text, so the parse has to be as well.

I pass CultureInfo.InvariantCulture to both parse calls, add the System.Globalization using, and rewrite the comment to match. Setting CurrentCulture for the whole thread would also fix it, but that is wider than needed. A test should set the current culture to one that uses a comma as the decimal separator, feed in a position with a fractional value, and check that the parsed floats are exact.